The Vermont state totals come out wrong in two ways. The full-time employee count includes Vermont employees from every company, not just the company being processed. In annual mode, the payments-versus-liabilities validation compares annual payments against quarterly withholding, which raises false errors. Both should use the current company and annual figures so filings and validation messages are correct.

The employee loop calls `dataProvider.EmployeeForState(null, null, "VT")`, so the first argument, which is probably the company filter, is empty. The full-time count then probably covers all Vermont employees in the data source. `companyID` is already in scope and is used for every `EFPTotal` built here, so I pass it as that argument. I leave the second argument as null because nothing here needs it. I should still check how `EmployeeForState` treats a company ID, for example whether it expects exactly this type.

In the annual branch, the totals show annual amounts, but `ValidatePaymentsEqualLiabilities` receives `stateTaxWithheld`, the quarterly value. `annualStateTaxWithheld` is the matching liability for `stateTaxPayments` here, so I pass that instead and fix the comment so it describes annual checking. The quarterly branch keeps its own logic. For tests, I want one with two companies that both have Vermont full-time employees, where each company's count includes only its own employees. I want another with an annual filing where withholding and payments match across the year but not for the quarter, which should produce no validation error.